The compiler's cartridge bank table code is cluttered with explicit conversions to CaldaZa.BlitzWord and CaldaZa.BlitzLong on every field, plus a needless array copy before the ZX0 input file is written. The noise makes the bank entry setup harder to read and allocates for no reason. The code should assign bank type, id, crunch type, offsets and sizes directly and pass the byte data straight through. The generated cartridge bytes must stay exactly the same. This is part of a wider tidy-up of redundant code across the project.

Right now each Scorpion_CartridgeBank field is assigned through an explicit cast. BankType is built from the first two header bytes shifted and or'd into an int, then cast to BlitzWord. BankId and CrunchType are cast the same way, and OffsetInDisk, SizeOnDisk and SizeInMemory are cast to BlitzLong. In the ZX0 branch, Bytes.ToArray() is passed to File.WriteAllBytes, which probably only copies a buffer that is already a byte array. I am relying on BlitzWord and BlitzLong having implicit conversions from int, so I still need to check those operators. They must narrow and keep the sign the same way the explicit casts do, or the bank table bytes would change. The (int) on bank.CrunchMode has to stay, because an enum does not convert to int on its own. I am leaving the bank alignment padding and the RealOffset and VirtualOffset arithmetic alone.

I am making the same kind of cleanup in neighbouring files at the same time. I am dropping the .ToList() calls inside AddRange in the Amiga compiler, removing an unused imageBit counter in the importer, and inlining a temporary variable in MapContainer. None of these should change behaviour.

A test should compile a project with several banks, including one using ZX0 crunching, and compare the cartridge output byte for byte with the output from before. That covers the header-derived BankType, large offsets in the BlitzLong fields, and the ZX0 input file contents.